The comment on the clamp in the history-to-level lookup describes the two bounds misleadingly: "above the sensor offset: full; below the last row". It should say plainly which table row an out-of-range ullage reading falls back to, so the code is not misread later.

The code turns a stored history value into a table index: it divides by 10 and subtracts `SensorOffset`, then clamps the result between 0 and `FileLength - 1` before reading `L1` and `L2` from `LookupArray`. A reading that lands inside the sensor offset goes negative and is clamped to index 0, the first row. A reading beyond the table is clamped to `FileLength - 1`, the last row, and `L2` is clamped the same way. The current comment says "full" and "below the last row". That talks about the tank's state and reverses the direction of the index, while the code only picks a row. I want the comment to state the row choice directly: first row for an ullage inside the offset, last row for one past the table. The clamp and the interpolation stay as they are, so there is no behaviour change to test. The related test file only gains a comment marking the zero-length, oversized packet case.